The default three-router IOS lab cannot be chosen from the start menu. It only runs when test code builds it directly, and once a lab has started there is no way back to the menu. Users should be able to pick the default IOS lab from the menu, as they do the other lab sets. From any running lab they should be able to return to the menu and start a different lab, so they can switch between NX-OS and IOS labs in one session.

Today the test helper Lab.Start clears the ConfigManager caches, resets RouterConfig.runningConfig and ConsoleCurrent.runningConsole, and then calls Topology.TopologySetup directly. That path skips the menu. The menu only offers the sets that Topology.LoadChapter knows, and "IOS" is not one of them. After startLab lists the device buttons, nothing leads back. I will add "IOS" to SplashTab's tab list with a single "default" chapter, the same way NXOS has one. LoadChapter will send IOS/default to TopologySetup, and startLab will add a "Labs" button that calls showTabMenu again.

Lab.Start should go through the menu the way a user does: showTabMenu, then [IOS], [default], [Start]. That way the tests cover the real route, not a shortcut. The tests should check that the lab's GUI lists [router1] [router2] [router3] [Labs], and that the lab still opens in setup mode. They should also cover going back and forth: CCENT Chapter 8, then Labs, then NXOS, where "show feature" should show ospfv3 disabled, then back to CCENT Chapter 8, where "show version" should report IOS. That checks that each switch picks up the correct device set. Whether stale consoles carry over between switches still needs a look.